Two diagnostic log lines state their numbers as fixed text: "попытка N из 3" for the site check retries and "не ответил за 15 с" before the engine task restart. If the real attempt count or start wait changes, the log will report wrong values. The messages should always match the actual settings.

In the site-check loop, each failed probe with status code 0 logs "попытка {attempt} из 3" and then waits 2000 ms before retrying. Later, when the engine doesn't answer, LogEngineFailureOnce("norun", ...) says the engine did not respond within 15 s and then restarts the task. It then waits again with EngineRetryWaitSeconds, which is already a named value. The 3 and the 15 in the text are copies of limits kept elsewhere, so they can drift silently. The comment "The second start gets 20 s instead of 15" shows the waits are meant to be tuned.

I'll build both messages from named values, SiteCheckAttempts and EngineStartWaitSeconds, matching how EngineRetryWaitSeconds is already used. I still need to check that the loop bound and the first WaitApiReachableAsync call read those same constants. Otherwise the log would be right by name but wrong in fact. A test should pin down that the logged attempt total and wait seconds equal the values actually used.